The product center window and the main page window each carry an identical copy of the logic that refreshes the favorites count label. Any fix or tweak has to be made twice and the copies can drift apart. The count refresh should live in one place, and both windows should behave exactly as they do today.

Right now WindowProductCenter and WindowMain both derive from BaseWindow and each defines its own public RefreshFavorite. Each copy looks up the child "Favorite_Label", takes its UILabel, and calls ModelInfo.GetGoodsFavorite. When the key is true it writes the favorites_list count into the label, and otherwise it leaves the text alone. The two bodies are word-for-word the same, and that is the only reason either file imports com.sytelor.

I considered a static helper that takes a transform. A shared abstract base between BaseWindow and the two windows fits better, because callers already invoke RefreshFavorite on the window instances, probably through Instance. That keeps the public method name and signature, so callers need no changes, though I still want to confirm that nothing relies on the concrete type in a way the new base would break. The com.sytelor using moves into the base class. A test should pin down three things: the label shows the list count on success, it stays untouched on failure, and both windows still do this.